Several Web API controllers (PickAndPack, InventoryTransfers, SAPProductionReceipt and others) carry per-action route attributes that fix each action to a hand-written address such as api/PickAndPack/Packs/Status or api/InventoryTransfers/AddDocument. These were added as a workaround, and they split routing between the attributes and the host's route configuration. The attributes should be removed so these actions are routed again only by the host's conventional configuration, the same way as the rest of the API. Tests that depend on the attribute-only addresses must not keep asserting them.

Today the PickAndPack controller gives each of its body-only overloads its own attribute route. Put(GuiEngineSettings) is on api/PickAndPack/Settings. The Post overloads for PickAndPackRequest, PackCreationRequest and WarehouseDocumentPackRequest are on Requests, Packs and WarehouseDocuments. The Put overloads for pack status, bar code and relation info are on Packs/Status, Packs/BarCode and Packs/RelationInfo. A comment explains why: on plain api/PickAndPack these overloads cannot be told apart. InventoryTransfersController does the same thing. Its comment says the host maps only api/{controller}/{id}, so it pins every action to an api/InventoryTransfers/{action} address. SAPProductionReceiptController also pins AddToDocument.

I want routing to live in one place again. In Web API, an action that carries an attribute route is generally taken out of conventional routing. So while these attributes exist, the behaviour of these controllers depends on two mechanisms, and the host's route table no longer describes what the API answers. The quickest way out is to take all the attributes off. The alternative would be a RoutePrefix on each controller, which shortens the attributes, but the split stays. On SAPProductionReceipt I keep [HttpPost] and drop only the Route part. The InventoryTransfers actions keep their [HttpPost], [HttpLock] and [HttpTimeout] attributes.

The PickAndPack comment names a real risk, and it goes away together with the attributes. With only conventional routing, the body-only Post and Put overloads may again compete for the same address. Web API does not select an overload by body type. I still need to check how the host's route table resolves these overloads, and whether the Post(BusinessItemPlaceholder) the comment mentions is among them. I must not treat that ambiguity as acceptable. InventoryTransfers needs the same check. Its comment says only api/{controller}/{id} is mapped. If that holds, named actions like AddDocument or CloseDocument depend on what the host configuration offers. So the route configuration, and any clients that call the pinned addresses, need a look.

On tests: AddDocumentPostsTheStockTransferItWasGivenAndMovesTheStock posts to api/InventoryTransfers/AddDocument, which exists only through the attribute. I am dropping it rather than leaving it to fail against an address this change no longer defines. The GenerateSUFromSL test also posts to api/InventoryTransfers/GenerateSUFromSL, so it needs checking too. Any test that remains should exercise these actions through addresses the host's conventional routing actually serves. It should also pin down that the PickAndPack Put and Post requests reach the intended overload and not an ambiguity error.